Several tests put the homeland under Boss's rule by building the server's colonized notice field by field. The same six lines are copied in many places. Tests should be able to send Boss's takeover notice in one step, so the copies cannot drift apart.

Right now this test builds a P_MC_Colonized_Ntf by hand. It takes the ColonizedInfo from GameServer.Replies.World.ColonizeByBoss() and copies charID, heroID and startTime into the notice before sending it. At least two other tests repeat the same block. The plunder raid is also copied between a shop helper and an inline test. I am moving the notice construction into a WarPath.ColonizedByBoss() helper that returns the message, so each caller just sends it. I also want the three fields copied in one place, so a future field is not missed in some copies.

The helper returns the message and does not send it. That way callers keep their own game instance, either game or mGame. They also keep their own ordering against the ColonyData reply and the IsColonized wait. In this test the order stays the same: the notice, then ColonyData, then the wait. Nothing new needs testing. The existing assertion that IsColonized becomes true is what confirms the helper still produces an equivalent notice.